The Hiraku player script is cluttered with throwaway local variables. Some hold a constant only so it can be passed once, and others capture the result of Instantiate and are never read. These leftovers make the height clamp and the sword spawning code harder to read and raise unused-variable warnings. Tidy them away without changing behaviour, to match the same cleanup in the other movement scripts.

In Hiraku the height clamp assigns 100 or -100 to locals named newPozz and newPozzz just to pass them into a new Vector3. The sword attack copies target.transform.position and rotation into locals and stores the Instantiate result in clone1, which is never used. The delayed effect does the same with sworderotfect. None of these names adds meaning, and the unused clones probably cause compiler warnings. I'll inline the constants and the transform reads straight into the calls. Where the Instantiate result is unused, I'll call it and drop the assignment.

Behaviour must stay identical. The clamp still checks y > 100 and y < -100 and writes the same bound. swordcolisor1 is still spawned only when swordBroken is false, at the target's current position and rotation. The effect keeps its deliberate y/z swap. The comment about that swap must stay next to the call. The other scripts get a matching cleanup, with accumulated velocity written as velocity.y += ... or velocity.y -= ... so the naming is the same across the project. There is little to test beyond checking that the player still clamps at ±100 and that both sword objects still spawn where they did before.